In the matrix edit dialog, the embedded matrix editor is held in a field named matrixControl1. That numbered name reads like a designer default and suggests there could be a second matrix control, but the form has only one. Give the field a plain, descriptive name so the class is easier to read and maintain. The dialog's behaviour must stay exactly the same.

MatrixEditForm builds its layout by hand in the constructor. It creates a single MatrixControl that fills the form, adds OK and Cancel buttons inside a bottom FlowLayoutPanel, and exposes the control's matrix through the EditMatrix property. The field holding the control is matrixControl1. The trailing "1" is leftover noise, since the form only ever creates one matrix control. The clean fix is to rename the private readonly field to matrixControl. Its other names are taken: the type is MatrixControl and the public property is EditMatrix. A longer name such as matrixEditor would add nothing.

The field is private, so the rename only touches this class: the constructor assignment, the Controls.Add call, and the getter and setter of EditMatrix. Callers outside the form use only EditMatrix, which keeps its name and still forwards straight to the control. The control's settings stay the same (Dock = DockStyle.Fill, Color1 = Blue, Color2 = Red), and so does the order in which controls are added. A new test isn't needed. It is enough that the project compiles and that an existing check, if there is one, still shows that EditMatrix reads back what was set.